The pause-and-resume download test is flaky. It pauses download "B" as soon as any progress is reported, so some segments may have received no data yet. On resume those segments are requested again from their start, and the range assertions become unreliable. The test HTTP server also sometimes fails to count a request as handled when the listener shuts down. The test should pass deterministically.

Right now the test waits only for `w.Progress > 0` and then calls `PauseDownload`. Progress can become positive while just one segment has transferred bytes. Any segment still at zero on pause has nothing to resume from, so after `reloaded.Start()` the server sees a range request from that segment's beginning. That is what the later range checks are meant to rule out. The race is in the test's wait condition, not in the downloader. So I will look up the live download item through `DownloadManager.Instance.Downloads` and `FindDownloadItemIndex("B", "1.0")` earlier, before the pause. Then I will wait until the state is "Working" and every entry in `live.Segments` has `Transferred > 0`. The later `RemoveDownload(live)` call keeps using the same variable, so the second lookup goes away. I could try slowing the server instead, but waiting on each segment's own counter states the precondition directly and doesn't depend on timing.

The second failure is in `Answer`. `response.KeepAlive = false` runs before the `try`. When the listener is stopped, the context may already be closed, and setting the property throws. The exception then skips the `finally` that marks the request as done, so anything waiting on that count can hang or miscount. Moving the assignment inside the `try` fixes it, and I'll add a comment saying why it belongs there. The test should pin down that no resumed range starts at a segment's origin.